When a tower battle ends with a special reward, the results screen's special-reward label shows only the reward's raw unique number. Players cannot tell what they are being offered. The label should name each product in the tower's special reward row, such as the item name with its count, the way the adventure's special reward texts already phrase them.

Today ShowSRewardDlg stores the unique, sets m_lbSReward to nSRewardUnique.ToString(), and shows the label and button. The number is the key of a BATTLE_BABEL_SREWARD_DATA row, so the fix is to look that row up in NrBaseTableManager and build readable text from it. Indexing reward arrays at the call site would be ad hoc, so I'll put it in a small helper that takes the base BATTLE_SREWARD_DATA, which the babel row probably derives from, and reuses the existing interface texts. That is 1827 for items, with itemname and num; 1826 for money, with count; and 1911 as the fallback, with money. The helper walks up to MAX_PRODUCT slots, skips any slot whose m_nRewardValue1 is not positive, and joins the parts with " / ". A missing row gives an empty string rather than a crash.

The test loads the base tables, takes row "1", and asserts that its first product is an item. It opens the battle result through LinkData(1) and checks that LB_SReward equals text 1827 with the item name and count filled in. That pins down both the lookup and the formatting.